The card views don't build against the current shared config and reader API. They reach the configuration through `AppConfig.Instance`, and some views still pass error messages as `out` arguments. Every view needs to use one consistent config access and error-passing convention so the tools project compiles and card reading keeps working.

In this view, the `Loaded` handler calls `AppConfig.Instance.LoadReader(ref error)`, and the card-reading path takes `AppConfig.Instance` as its configuration. Elsewhere in the project the configuration is being reached through the generic `Singleton<AppConfig>.Instance` accessor, probably from the `EVMETOR.Core` namespace. Readers now report errors through `ref string errMsg`; the new MF_RF35LT reader shows this. So I change both uses here to `Core.Singleton<AppConfig>.Instance`. I use the namespace-qualified name rather than adding a using directive, which leaves the imports alone. One sibling view also needs it written that way in `MakeCard`.

The `ref error` call stays as it is, because this file already passes `ref`. The other views need the same accessor swap and their `out` arguments turned into `ref` for `LoadReader`, `ReadData`, `WriteData` and `SaveCardRechargeNew`. I should still check that no caller of `AppConfig.Instance` remains.

Behaviour should not change: `LoadReader` should still return null on failure, and the error text should still reach `this.Error`. A check worth keeping is that the view builds and that a missing reader still shows the error message.